On the Home page, the "today" and "last 7 days" sent-count tooltips carry an explicit object cast in their content, plus a comment claiming the cast is needed to get the number rendered. This makes simple code look fragile. The code should be tidied with no visible change to the rendered counts.

Both tooltip bodies build a MudText whose child content writes `_stats.TodaySent` or `_stats.SentLast7Days` through `AddContent`, with each value cast to object first. A comment beside the first one says the cast picks the object overload so the number uses its default ToString. These stats are probably plain numeric values. If so, the cast does nothing. The string, RenderFragment and MarkupString overloads cannot take a number, so overload resolution already lands on the object overload. The comment suggests a subtlety that is not there, and a later reader might copy the cast elsewhere.

I'll drop both casts and the comment. I won't add a helper or format the numbers myself, because that would change the output. I still need to check the declared types of `TodaySent` and `SentLast7Days`. If either is a string or a MarkupString, removing the cast would change which overload is chosen. A render test should check that both tooltips still show the raw number text for a known stats value.